Optional service lookups in the ad banner, and across the shared components, are written as untyped GetService(typeof(X)) calls followed by an "as X" cast. The pattern is noisy and repeated, and it hides the type being requested behind a cast. Resolve these services with the typed form instead, so the code reads cleanly. Missing registrations must still yield null, and runtime behaviour must stay exactly as it is.

In AdBanner, OnInitializedAsync resolves IAuthState with Services.GetService(typeof(IAuthState)) as IAuthState and subscribes only when the result is non-null. LoadAsync resolves the logger and IAdStoryContext the same way. The story context call is wrapped in parentheses so that ?.Set applies to the cast result. Every lookup is meant to be optional, and a missing service becomes null. The generic GetService<T> extension in Microsoft.Extensions.DependencyInjection does the same thing: it returns default(T), which is null for these interfaces, when nothing is registered. So I can swap the forms without changing behaviour, provided I add that using directive. I am not switching to GetRequiredService or [Inject], because both throw or fail when a registration is missing. That would break the gating these components depend on, such as the null check on _authState.

The same pattern appears in AdInterstitial, OfflineIndicator, the reconnect code, PullToRefresh, CollapsibleSection, Index, AdPrivacyPanel and TopHeader, so I will convert them all in one pass. Each file needs the using added. AdPrivacyPanel keeps its null-forgiving "!" on the localizer. Existing tests that build components against a sparse service provider should still pass unchanged. The useful check is that an unregistered IAuthState or IAdStoryContext still leaves the banner working without throwing.